The consolidated register of applications (EPGU statements) prints the applicant's name, but not the representative who filed on the applicant's behalf or the applicant's address. Every line of the printed register should show the representative's full name when there is one, and the applicant's address: the person's own address for a physical applicant, otherwise the organisation's. The statement kinds store these details in different columns, and some kinds lack them entirely. So the register has to fill the fields from whatever columns each kind has, and leave them empty where a kind has none.

Today the builder makes one projection per statement kind. It uses reflection to collect member bindings for the columns that the kind's entity type actually has, then runs a single Select over context.DbSet<T>() into EPGUStatementView. FullName comes from BindFullName, which takes the name columns or falls back to a juridical name. After materialisation FullName is trimmed. EPGUStatementView now carries EmpoweredFullName and FullAddress, because it implements the new register-line interface. Nothing fills those two fields yet, so they come back null for every kind.

The representative's name follows the same pattern as the applicant's: surname, first name and middle name joined with spaces, or a juridical name when the representative is an organisation. I could copy BindFullName, but I'd rather write a general BindJoined helper. It takes a target property name, a list of columns and a fallback column. I call it with EmpoweredSurname, EmpoweredFirstname, EmpoweredMiddlename and EmpoweredJuridicalName. It skips any column that is missing or not a String. It wraps each part in a coalesce to an empty string, so one null part doesn't make the whole concatenation null. It joins the parts with String.Concat through Expression.Add with the concat method, which the LINQ provider should probably translate to SQL. The fallback is used only when none of the name columns exist on the type. This mirrors the existing juridical fallback.

For the address I bind on IsPhysical. When a kind has PhysicalAddressString, JuridicalAddressString and IsPhysical, FullAddress becomes a conditional on IsPhysical. IsPhysical may be Boolean or Boolean?. For the nullable case I compare it to a constant of the property's own type, so a null flag falls to the juridical address. When only one of the two address columns exists, that one is used regardless of the flag. When neither exists, no binding is made and FullAddress stays null.

Edge cases come from the coalescing. An empowered person with all three name parts null becomes two bare spaces, not null. So after loading I turn whitespace-only EmpoweredFullName into null and trim the rest. Inner double spaces from a missing first name part remain. That matches how FullName already behaves, so I leave it. Both new bindings are added only when non-null, like the existing ones, so kinds without the columns still build a valid MemberInit.

The other register fields, ServiceCodeName and InspectorName, are probably filled later in the DAO from dictionaries, since inspectors are already loaded there. That still needs a look, but it isn't this builder's job. A test should check three things. First, a kind with empowered name parts yields the trimmed joined name. Second, a kind with no empowered columns yields null, and an all-null representative also yields null. Third, FullAddress picks the physical or juridical string by IsPhysical, including a null IsPhysical on a nullable flag.